When an order address comes in with the "billto" prefix, the fields map to Bill To, but the new address record is linked as Ship To instead. The Bill To link stays empty and Ship To points at the wrong address. Bill-to addresses should be linked as Bill To.

In the address-mapping process flow, after the address record saves, the code always writes the new record ID to shipToAddressID. Its own comment says this happens even when the prefix maps the fields to Bill To. The billing link on the order is never set, and the shipping link gets overwritten. I'll choose the field from the addressPrefix property: "shipto", compared case-insensitively, keeps shipToAddressID, and anything else goes to billToAddressID. That matches how the prefix already decides which fields get filled. A failed save is silently skipped today. It should throw with the record's LastError so the caller doesn't go on with a missing link.

The existing test already maps a "billto" address and checks BillToAddrLine1. I'll add a check that ShipToAddressID is still DBNull and that the Addresses row named by BillToAddressID has Line1 "1 Main St". That confirms the link goes to the right column and points at the saved row.